When a device call in the V4_9 message scan sequence returns no status object, or returns a status other than "1" without an error list, the sequence result still reports TotalStatus "1", which means success. Callers therefore treat a failed or unanswered device call as having succeeded. The sequence status should report failure in these cases as well. A missing status should give an empty TotalStatus, and any other non-"1" value should be passed through. The existing copying of error details should stay as it is.

Today the caller builds a StatusInfo, presets TotalStatus to "1", and relies on AddErrorInfo to overwrite it. AddErrorInfo only changes anything when messageStatusInfo is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. If the device status object is null, or the status is a failure without an error list, nothing is copied and the preset "1" stays. That is the bug: the overwrite of TotalStatus is tied to the presence of errors.

I'll split the two concerns. First, a separate check runs when messageStatusInfo is null or its TotalStatus is not "1". It sets sequenceStatusInfo.TotalStatus to string.Empty for the null case and to the device value otherwise. Then the existing error-copy block stays as it is. It assigns the same status again, which does no harm, and it keeps appending to an existing error list rather than replacing it. I could instead relax the existing compound condition, but that block builds the error list and walks StatusErrorInfo, so loosening it would risk null dereferences. A separate guard is simpler.

The comments in both AddErrorInfo and at the "1" initialisation in the caller need rewording to describe the new rule. Tests should cover four cases: a null messageStatusInfo gives an empty TotalStatus; a non-"1" status with a null ErrorInfoList gives that status; a non-"1" status with errors gives that status plus the errors appended; and a "1" status leaves "1" and the error list untouched.